When the device is a remote transmission (IoT/GSM) unit, reading its available channels gives the plain sensor channel types (P1, T, and so on). It should give the catalogue input channels for that kind of unit instead. Values, maxima, table of contents and live measurement should then line up with what such units expose.

Right now ReadAvailableChannelsFromDevice reads F100 block 2 and ORs the two bytes. It maps each set bit n from 1 to 5 straight to (ChannelType)n. When bit 0x80 of the second byte is set, it adds ConTc and ConRaw. The device type is never checked, so a remote unit reports P1 where it should report Input101Relative. I plan to check DeviceTypes.IsIotDevice on the device info and, for remote units, cast to 100+n. That is the smallest change, because the bus bit layout is the same. The Con channels stay as they are.

Downstream code still has to take these types. GarvizaProtocol.Slot has to map 100+n back to channel n's slot. F73 has to send the bus number, not the raw enum value, because (byte)101 would be wrong. The test should use a GSM demo device and pin Input101Relative and Input103Barometric. It should also check values, maxima, the table of contents and that live rows are not null.